Script commands in the data can only be given as bare names, so a script can't pass anything to a command. For example, a tutorial box can't be given the text it should show. Scripts should be able to give a command as an object: its name under "command", plus its own data. Plain names should keep working as they do now.

Today addScripts reads each script's "commands" array, turns every entry into a Str with names.getValue(j), and builds the Manuscript from those names and the "type". An entry that is an object has no place to put its extra keys. The Manuscript constructor creates each command from its factory and never hands it any data. So I'm letting an entry be either a string or an object. When getValue gives null, I take the item, read its "command" for the name, and keep the item as that command's data. For a plain string I store null in a parallel list. Manuscript then takes that list as an optional argument, indexed by command position, and passes non-null entries to a new loadFromJson on IManuscriptExpression.

A parallel list keeps the constructor's name-based contract intact. The alternative would be changing the command list to a richer type, which touches more code. Every implementer of the interface now needs loadFromJson, and the tutorial box will read "text". One edge case: an object entry without "command" gives a null name, and it probably fails when the factory lookup runs. A test should pin down mixed arrays, checking that name-only commands get no load call and that object commands receive their own data.